While a card payment is in progress on the iSelf terminal, the terminal's busy property (Zajety) reports false once the initial status check returns. It should stay true for the whole sale, including while the customer enters the PIN, and go back to false when the sale ends. Callers rely on it to avoid starting a second operation on the terminal.

In DoPayment, Status() runs first as a round trip so a terminal that is off or busy fails early. Status clears the busy flag when it returns, and nothing sets it again. So while DoPayment waits on the terminal, for example during PIN entry, Zajety reads false. The reversal path has the same Status-then-sale shape. The Ingenico ECR sale does the same thing with ecr_hello(). I want to set _busy = true right after the pre-check returns and clear it in a finally, so an exception also resets it. I prefer that over changing Status or ecr_hello themselves, because they are probably used on their own and should still clear the flag there.

The test drives DoPayment against a loopback fake terminal that holds back the result until a ManualResetEvent is set. The ReadEvent handler samples Zajety when a message containing "PIN" arrives, then releases the fake terminal. The test asserts that the sampled value is true, and that Zajety is false once DoPayment returns.